Closing a splash screen right after showing it can crash. If Close() is called on either splash wrapper (the wave variant or the plain one) before the background thread has built the form, the form reference is still null and setting HideSplash throws. Close() should always work, however soon after start-up it is called, so that short start-ups cannot fail.

Each wrapper keeps a worker thread whose Show() method builds the form, SplashFormWave or SplashForm, and then calls ShowDialog(). Close() runs on the caller's thread. It sets HideSplash on the form field and then joins the worker. Nothing orders these two threads. If the caller reaches Close() before the worker has assigned m_SplashFormWave or m_SplashForm, the field is still null and setting the flag throws. Even if it did not throw, the flag would never reach a form, and Join() could then block forever.

I'll give each class a ManualResetEvent that starts unsignaled. Show() sets it right after the form is built and before the blocking ShowDialog(). Close() waits on it before touching the form. A manual-reset event fits because it stays signaled, so a Close() that arrives late gets past the wait at once. Polling the field for null would be weaker: it spins, and the field is not marked volatile, so the write might not be seen. The event also gives a memory barrier for that write. I still need to check that the form polls HideSplash once it is showing, since a flag set before ShowDialog() starts has to be noticed later. A test should call Close() right after construction many times, on both wrappers, and assert that it neither throws nor hangs.